The setup-table tests still carry the instrumentation I used while chasing the mono grid bug where the current row stops moving. It appends the grid's private flag to a log file at a fixed /tmp path on every window open and button click. The row-selection helper also forces the row itself and builds long "DBG" failure messages from private fields. The grid is now fixed, so these tests should be plain again: no file writes, no reflection into grid internals, and a simple check that selecting a row really makes it the current row.

Today the tests are full of diagnostics. OpenMenu, the helper that runs a menu entry through MenuMain.RunMenu, calls DbgFlag on the new window. The button helper that opens an edit window and fills it calls DbgFlag before the click, after it, and after the fill. That last call is even mis-indented. DbgFlag reads the private setting_current_cell field of mono's DataGrid by reflection and appends it to /tmp/st/flag.log. The row-selection helper is worse. After bsDataGrid.SelectRow(i) it reads setting_current_cell and bsDataGrid's bIsProcessingCell, and it probes the current column style. Then it calls dg.Select(i), assigns dg.CurrentRowIndex = i itself, and only after that asserts, with messages built from RowsCount, ListManager and IsHandleCreated.

All of this existed to find why the current row froze. The cause is that when mono's grid gets a row ahead of the current one, it fails partway through and leaves setting_current_cell and from_positionchanged_handler set. After that it ignores every row move. The fix belongs in bsDataGrid: clear those two flags when the data source is set again, which the forms do after each save. With that in place, the tests no longer need to watch the flag.

The worst problem is in the selection helper, not the log file. Because it assigns CurrentRowIndex directly before asserting, a failing SelectRow can be covered up: the test would pass even if SelectRow no longer moved the row. I want the helper to call SelectRow and then assert Assert.Equal(i, CurrentRowIndex) on the bsDataGrid, with nothing in between. That way the check tests the product code and not the test's own fix-up. Assert.Equal also gives a readable expected/actual message for free, so the custom message strings can go too. The DataGridView branch, which clears the selection and sets it by hand, is a different control and stays as it is.

I could keep DbgFlag behind a switch in case the bug comes back. I prefer to delete it. It writes outside the test output to a path that may not exist on other machines. It also depends on a private mono field name, and DbgFlag fetches that field with no null check, so a different runtime would make it throw. Grid(fr) is still used by the other helpers, so it stays. BindingFlags is still needed for the reflection that gets MenuMain. Whether the file still needs the import that File comes from needs a look once DbgFlag is gone.

Removing the calls must not change what the helpers do. OpenMenu still asserts the window is not null and returns it. The button helper keeps its OnModal handling, its IsDone bookkeeping and its final assertion that reports the message boxes shown. The assertion that a button asks a "?" question and then pumps events is also untouched.

What the tests pin down afterwards is the behaviour the grid fix promises. After a save resets the source, selecting row i really makes row i current. Any test that adds a row and then selects one exercises this through the plain assertion, with no debug output needed.